The schedule export in the Excel service works, but its code is hard to follow because many names mislead or say nothing. The style argument of the cell-insert helper is called a "border mask" though it sets the cell's style index. The group and row loops use near-identical names, and temporaries carry numbered or generic names. The date and number cell formats at indexes 33 to 37 are all called font formats. I want these given accurate, descriptive names, with the generated workbook unchanged, so the next person can change the export safely.

The schedule writer walks the groups from `information` with an enumerator named `schedule`, and each group's rows with one named `schedules`. The current row is `local`. For every row it writes columns 1 to 4 through `InsertCellWithValue`. Then, depending on `UnitType`, it writes columns 5 to 7 with "МЕСЯЦЕВ" or "ДНЕЙ". The helper takes its style as a parameter named `borderMask` and assigns it straight to `Cell.StyleIndex`. So the value is a cell format index, not a mask of borders. Its doc comment already says "Стиль значения", which is closer to the truth than the parameter name. There is also an outer local `uint? borderMask` that is assigned only when `cellStyles` is null, and it is probably never read.

The problem is naming, not behaviour. Someone who sees `borderMask` would expect bit flags for borders and might try to combine values. `schedule` and `schedules` differ by one letter but mean group and row. Names like `sheetData1`, `amount1`, `cellData2`, `attribute1` and `unitTypeTimeValue1` hide which column or unit branch they belong to. In the stylesheet builder, `fontCellFormat1` to `fontCellFormat5` reuse the name of the loop-local `fontCellFormat` above them. None of them is about fonts: they set `NumberFormatId` 169 or 1, and some add a no-wrap or left-aligned `Alignment`. Format 169 is probably the custom date format, given the `dateFormat` that follows, though I should confirm that against the numbering setup.

I'll rename only. The parameter and the outer local become `styleIndex`. The enumerators become `groupEnumerator` and `rowEnumerator`, and the row becomes `row`. The amount temporaries get an `amount` prefix, and the two unit branches get `months` and `days` prefixes. The five formats are named for what they hold: `dateCellFormat`, `dateNoWrapCellFormat`, `numberNoWrapCellFormat`, `numberLeftNoWrapCellFormat` and `dateLeftNoWrapCellFormat`. The code suggests deeper cleanups too. The enumerator loops could become `foreach`. The `sheetData` aliases and the write-only outer local could go, since each branch just computes a nullable style the way `cellStyles?.Number` already does. That would be nicer, but it changes the structure, and I want this step to be reviewable as a pure rename with identical output. Simplification can follow separately.

Order matters in the stylesheet. The comments `// 33` to `// 37` are the format indexes that `CellStyleData` values point at. Each `Append` must stay in the same place with the same properties, and only the variable names may change. In the row loop, `cellData` is reassigned inside the months and days branches through a chained assignment. I'll keep that chain intact and rename only the second target, so column 7 still uses the same row as column 6.

Alongside the parameter rename, the `<param name>` in the helper's XML doc has to change, or the documentation warning comes back. I still need to check whether any call of `InsertCellWithValue` in this file passes the style by named argument `borderMask:`. The calls I'm touching are positional, but others elsewhere in the file may not be. The explicit `Dispose` calls and their comment move to the new enumerator names.

A test should pin down that output is byte-for-byte or structurally unchanged. Export a fixed schedule with two groups and rows of Months, Days and some other unit type, then compare it with a workbook made before the rename. The comparison should cover each cell's value, data type and `StyleIndex` from row 7 down, that columns 5 to 7 stay empty for other unit types, and that cell formats 33 to 37 keep their number format, alignment and position.